Several native-object proxy classes in the DB.Structure proxy layer, FabricWireItemProxy among them, have a release path but no way to be constructed around a native pointer. Callers cannot wrap an existing object and say whether the proxy takes ownership or only watches it through a weak handle. We want these proxies to be constructible from a native pointer plus an ownership choice. Their release logic must also call into the same native module that the rest of the proxy layer now uses, so everything links consistently.

Today FabricWireItemProxy holds a readonly FabricWireWeakHandle and an owned FabricWireItem pointer. Release already handles three cases. When disposing, it destroys and frees the owned object. When a current session exists, it hands the object to the DiscardedObjectsHospice. When finalizer release is allowed, it destroys and frees the object. The pointer is cleared on every branch, so a second release cannot free it twice. What is missing is any constructor: nothing sets m_pOwnedObject or populates the weak handle. Also, all native calls go through NativeMethods, and the sibling proxies are moving to Module1.

I plan an internal constructor taking the native pointer and a bool marshalled as U1. It always creates the weak handle, because the field is readonly and has to be assigned in the constructor. When owned is true it stores the pointer in m_pOwnedObject. Otherwise it calls assign on the weak handle and leaves the owned pointer null. Release then behaves correctly for borrowed objects: with a null owned pointer, the finalizer-release branch skips destruction. I should check that the disposing branch's ownedObject is also read from m_pOwnedObject and null-checked, since that part of the method is outside what I'm editing. The constructor has the same shape as the ones going into RebarHandlesDataProxy and the RebarHandle*/RebarTrimExtend proxies, and keeping them uniform matters more than factoring out a base class now.

The NativeMethods calls in the release logic get renamed to Module1 equivalents, with no change in behaviour. Tests should check that an owned proxy destroys and frees exactly once on Dispose. A borrowed proxy should only populate the weak handle and never free the object. Releasing twice must be a no-op.